In the season panel, the two out values from the arena timer helper have misleading names. The one holding time until season end is called startDiff, and the one holding time until start is called endDiff. The status checks read backwards. Rename them to match their meaning, with no change in behaviour.

Util.FillTimerCounter_Arena hands back two spans through out parameters, timeLeft and timeToStart. SeasonPanel binds them positionally to startDiff and endDiff. So the "end" name carries the time to start and the "start" name carries the time left. The status logic is correct: it shows the start badge while the start is still ahead, and the end badge when the time left is negative. But a reader sees "endDiff > 0 means not started", which looks like a bug. The comment above it also speaks of a "negative start difference". I will give the locals the helper's own parameter names and fix the comment. That is clearer than inventing new names like endDiff/startDiff and swapping them.

This is a rename only, so the comparisons and branch order stay the same. One edge case: when the start is still ahead, the helper overwrites timeLeft with timeToStart, so timeLeft is positive then. The first branch still wins.

A test should pin three states: a future season shows the start status, a running one shows neither the start nor the end status, and an ended one shows the end status.